The Puncte entry under Administrare → Creare puncte in the main window does nothing when clicked. It should log the user in, just as the Puncte button on the Form_swf screen does, and then open the points window. Until it does, users have no way to manage points from the menu.

Right now the menu item has a name and the text "Puncte", but no Click handler is wired to it, so clicking it does nothing. The main form already has autentificare_puncte(), which returns true only when loggeofpuncte is "OK". It also holds firma and upsloggeofpuncte. So I can do what Form_swf's Puncte button does: if autentificare_puncte() fails, return. Otherwise create a geofpuncte, pass it firma and upsloggeofpuncte, and Show it. Writing a separate login path for the menu would only duplicate the existing one. Following the other handlers in this form, I'll wrap the setup in a catch-all so a failure there doesn't crash the main window.

In the designer file, the handler also has to be subscribed to puncteToolStripMenuItem.Click. A test should click the menu and log in as demo at the prompt. It should then check that the points window opens carrying the form's firma and an upsloggeofpuncte that holds the user, the password and the server. It should also check that a second click doesn't ask for the login again.